Cloning an SdcProcess doesn't isolate the copy. Its Message, Elements and Error maps are new dictionaries, but they hold the same message, element and error objects as the source. Renaming a task in a cloned process also renames it in the original. Copies should be fully independent.

The SdcProcess copy constructor rebuilds Message, Elements and Error with ToDictionary. It passes each entry's value straight through. Adding or removing keys on the copy stays local, but the values are shared references. A change such as setting Name on an SdcUserTask found through the copy's Elements leaks back into the source. The existing comment promises a deep copy, so this is a real gap. I'll keep the fresh dictionaries and clone each value, casting back to SdcMessage, SdcProcessElement and SdcError. IsExecutable is a plain value and stays as is. This relies on each value type's Clone returning its own concrete type. That probably holds, since Clone is virtual, but I still need to confirm that every subtype stored in Elements overrides Clone properly. A null value in a map would now throw, which I should keep in mind.

I'll update the comment to say that values are cloned too. The test should clone an SdcSubProcess holding an SdcUserTask, rename the task through the copy's Elements, and assert that the source keeps the original name.